Quarterly (CQ) delivery dates come out a week early when the quarter's last day falls on a Saturday. September 2023 is one such quarter: we get the 22nd instead of Friday the 29th. The CQ instrument date must match the real quarterly delivery Friday.

When the quarter's last day is not a Friday, the code steps back seven days from that day. It then moves by 5 minus that day's weekday number to reach a Friday. For Sunday through Thursday, that offset is zero or positive and lands on the right Friday. Saturday is weekday 6, so the offset is -1 and the result is the Friday before the day seven days earlier. A Saturday the 30th gives the 23rd, then the 22nd, when it should give the 29th. Wrapping the offset as (5 − weekday + 7) % 7 fixes Saturday to +6 and leaves every other weekday exactly as it was, including Sunday. That makes it a narrow, low-risk change. Special-casing Saturday in a separate branch would also work but is clumsier.

The same expression appears both inside GetDeliveryDate and in the helper that returns cmpdt, probably GetLastWeek5InQuarter, so both need the fix. Tests should use September 2023, whose last day is a Saturday. A mid-August 2023 date should give 230929. So should 2023-06-24, which is near June's delivery and presumably rolls over to the next quarter. The existing 2024 cases must still pass.